Walking a dotted path in the console command runner misbehaves when a property along the way is null. The next name gets looked up as a root, so a null property gives a confusing "Unknown root" error or, worse, silently resolves to an unrelated root object. A null in the middle of a path should produce a clear error naming the segment that was null. Printing a path should also read its value only once.

Evaluate splits the path on dots and, for each segment, decides whether to look the name up in roots or as a property by checking whether value is null. That check conflates two different things: being at the first segment, and having reached a null property. When a property partway through the path returns null, the next segment is treated as a fresh root name. The user then sees "Unknown root" for something that is clearly a property. If the name happens to match a root, evaluation quietly continues from that root. I'll switch to an indexed loop so the root lookup happens only when i is 0. For any later segment I'll throw an ArgumentException saying the previous segment, segments[i - 1], is null, before trying GetProperty. A null that comes from an indexed element, as in name[2], ends up in value too, so the same message covers it, using the full segment text. Tests should check three things: a null intermediate property reports that segment as null, a real unknown first name still reports "Unknown root", and a null last segment is still returned and printed.

In Run, the else-if condition calls Evaluate(path) for the ICommand test and the final else branch calls it again for Print. That runs property getters twice, which costs extra and repeats any side effects. I'll evaluate once into a local and branch on it. Command execution and the conversion of the generic argument stay as they are.